The public SNP field holding the IUPAC ambiguity codes is misspelled as `SNPIUPACodes`, while its companion is spelled `ComplementarySNPIUPACCodes`. The public field should be spelled with the full "IUPAC" acronym so the pair reads consistently. Every caller across the framework needs to keep compiling and complementing the same way.

The SNP class exposes `SNPIUPACodes = "BDHKMNRSVWY"`. Its complement table, `ComplementarySNPIUPACCodes`, is aligned with it index by index. In this file, both complement paths fall to the default branch for anything other than the plain bases. Each one looks the character up in `SNPIUPACodes`. When the index is -1 it copies the character unchanged; otherwise it presumably maps through the complement table. The field's misspelling drops a C, so it reads differently from its partner and from the acronym. I'm correcting it to `SNPIUPACCodes` and keeping the string contents and their order exactly the same. That matters because the index alignment with the complement table is what makes complementation correct.

The field is public and static, so renaming it breaks every reference. Both lookups here have to change, and so do the uses inside SNP itself: the complement property and the IUPAC check in parsing. The doc comment that names the field needs updating too. Other assemblies may also reference the old name, and that still needs a look. A test should show that complementing each ambiguity code gives the same result as before, and that a non-IUPAC character passes through unchanged.